The supported-PID converters, which report which PIDs the vehicle answers for each range from 0 through 8, still point at the old M1_-prefixed entries in the flat PID table. They also build a separate decoder object per range. The rest of the converters are moving to the SAE-named PID catalogue, and a decoder object does not fit cleanly where a decoder delegate is expected. These nine converters need to use the same SAE PID identifiers as the others, with a decoder that fits the delegate. Until then the project cannot drop the old table, and support detection stays out of step with the converters that depend on it.

This file holds nine small converter classes, one for each supported-PID range from 0 to 8. Each one overrides two internal members. PID returns an entry like WelmeBex.OBD2.Parameters.PIDs.M1_SupportedPIDs3. Decoder is typed as PIDDecoderDelegate and returns a new instance of a matching class such as M1_SupportedPIDs3Decoder. The only difference between the classes is the range number.

The need comes from the wider migration. The neighbouring converters are switching their PID overrides from the M1_ entries to PID.SAE members: percentage and temperature converters, the wide-range O2 converter and the misfire converters. The supported-PID converters matter most, because the support bitmaps they decode decide what the rest of the system asks for. If they stay on the old table, the old names cannot be retired. The Decoder property has a second oddity. It is declared as a delegate type but hands back a freshly built object, and it is unclear how that lines up with PIDDecoderDelegate. A method group converts to the delegate directly, with no per-call allocation.

So each PID override will return the matching PID.SAE.SupportedPIDsN member. Each Decoder will return a method group from one shared SupportedPIDDecoder, from GetSupportedIDs0 through GetSupportedIDs8. The current structure invites keeping nine decoder classes and only renaming their PID references. That would leave nine near-identical types whose only difference is the range, and it would keep the object-versus-delegate mismatch. One static decoder with a method per range keeps the per-range entry points explicit, which the converters need, and lets the bitmap logic be shared. I keep the nine converter classes and their internal override signatures unchanged, since the rest of the converter machinery probably looks them up per class. This file uses internal override while the neighbours use protected override, and I leave that as it is.

The main risk is an index slip. Each class must pair SupportedPIDsN with GetSupportedIDsN for the same N, and both must match the range the class is meant to cover. A copy-paste mistake would quietly mark the wrong PIDs as supported, and the only symptom would be missing or extra polling. The method names say "IDs" rather than "PIDs". That looks deliberate in the shared decoder, so I follow it and do not rename anything.

Other work has to go with this. The PID.SAE catalogue needs all nine SupportedPIDs members, and the shared decoder needs all nine methods with a signature compatible with PIDDecoderDelegate. Once every converter has moved, any remaining references to the M1_ supported-PID entries and the old per-range decoder classes should be searched for. If nothing else uses them, they can go. That still needs checking across the project rather than assuming.

A test should go through the nine converters. For each one it should assert that PID equals the expected PID.SAE.SupportedPIDsN and that Decoder points at the matching GetSupportedIDsN method. It should also feed each decoder a known support bitmap and check that the reported PIDs fall in that converter's range. That pins down both the wiring and the off-by-one risk. An all-zero bitmap and an all-ones bitmap are the useful edges. With all zeros the decoder should report nothing. With all ones the decoder should report every PID in the range, including the bit that chains to the next range.